Several spawn helpers in the UI manager cast the result of Instantiate to Transform even though the prefab fields they clone from are probably already typed as Transform. A similar cleanup is happening in effect spawning code. The redundant casts clutter the code and hide its intent. Remove them without changing which objects get cloned, where they are parented, or how their render depth is set.

In CloneRole, the weapon cloning loop and the wing cloning branch, each clone is made with Instantiate on an element of RolesPre, WeaponsPre[RoleI].Weapons or WingsPre, and the result is cast with "as Transform". The results already go into Transform variables and are then reparented with SetParent and passed to UIDepthMgr.self.SetRendersDepth. If those arrays hold Transform references, which they probably do, the generic Instantiate overload already returns Transform, so the "as" cast is dead weight. It also quietly turns a type mismatch into a null instead of a compile error. I'll drop the cast and let the generic return type flow through. I won't change the field types or add a new helper, because the call sites already have exactly what they need.

I need to confirm the field declarations really are Transform-typed. If any of them is Object, removing the cast would fail to compile instead of producing a subtle null, which is the better failure. The wing branch still runs only when WingI >= 0. The weapon loop keeps its fixed two-element array and its WeaponNum bound, so neither changes. In EffectMove, the (GameObject) casts around Instantiate are removed the same way. A test should check that clones still get the right parent and depth and are never null.